A note text's gamepoint subscription outlives the note. Once the note is destroyed, a later gamepoint check still calls into it and raises errors. Startup also relies on a gamepoint manager already existing in the scene. Both should stop, so notes can be removed cleanly.

In Start, Note_text reads GamepointManager.Instance and subscribes OnCheck before it ever checks whether a manager exists. The creation fallback after that check calls `new GamepointManager()`, but GamepointManager is a MonoBehaviour, so that does not give a working scene component. The Instance getter uses the same `new` fallback. Only Start removes OnCheck from CheckGamepoint, just before adding it again, so when the note's object is destroyed the manager still holds the handler. The next check then runs CheckForVisibility against destroyed components.

I'll move the existence check ahead of the Instance read. When no manager exists, I'll create a GameObject and add a GamepointManager component to it, rather than calling `new` the way the sibling visibility scripts do. I'll also add an OnDestroy that unsubscribes OnCheck. The getter probably needs to switch to FindObjectOfType alongside this. A test should create a note, destroy it, fire its gamepoint, and assert no errors occur and the renderer stays disabled.